Several settings and one method in the charting code have names that say the wrong thing. The flag that switches on gain normalisation is called HasChanged. The three values it uses (target level, reference frequency, correction factor) are called OffsetValues. The flag that keeps the extra polynomials is called IsPaused. The routine that builds second-order sections is called ComputeStability. The band-edge count and band table also have misleading names. Anyone reading the marker, reset or design code is misled about what these do. Please give them names that match their roles, with no change in behaviour.

UpdateMarker takes enabled and keepMarker. When the marker is disabled and keepMarker is false, it sets AppSettings.HasChanged to false and parks series 6 at (0, -205). When the marker is enabled and keepMarker is false, it sets HasChanged to true and plots the marker at OffsetValues[1] and OffsetValues[0]. In the design path, a true HasChanged multiplies FilterDesigner.Gain by OffsetValues[2], copies it into BaseGain for one title, and then calls UpdateMarker(false, false) to clear the flag. Otherwise OffsetValues[2] is reset to 1.0. After that, ComputeStability is called with (true, true) or (false, false), depending on FilterSettings.IsEnabled.

None of these names describes what the code does. Inside ComputeStability, HasChanged gates a gain normalisation. OffsetValues[0] is a target level in dB, which becomes a linear gain through 10^(x/20). OffsetValues[1] is the frequency passed to SetPhaseShift. OffsetValues[2] is the stored correction factor, targetGain divided by the current gain, which then scales Response. So the flag means "normalise the gain", and the array holds normalisation values rather than offsets. ComputeStability never judges stability. Its own summary says it classifies roots, orders poles by distance from the unit circle, pairs each pole pair with the nearest zeros and fills sections. It builds second-order sections. IsPaused is cleared on reset and right after the polynomials are copied. The comment in ComputeDelayResponse says that while it is set, the existing NumPolyB/DenPolyB are reused. So the flag really means keeping those extra polynomials. EndOffset is the number of band edges read into ChannelTable, and ChannelTable holds band-edge frequencies and levels.

I am renaming these to NormalizeGain, NormalizationValues, KeepExtraPolynomials, BuildSecondOrderSections, BandEdgeCount and BandTable. I could split NormalizationValues into three named properties, which would read even better. But the array is indexed in several files and is probably also read and written by the settings loader. Keeping the array shape keeps this a pure rename with no risk to persistence or to the index meanings. The rename also has to leave every condition and assignment exactly as it is, including the reset to 1.0 and the clear-after-use through UpdateMarker(false, false).

Every use across the project has to move together. That covers the marker and reset code, the two normalisation blocks in the section builder, the chart-point redraw, the grid readers that loop over band edges, and the settings file parser. The comments that name the old identifiers, such as "clears HasChanged" and the note about the pending marker offset, need the new names too, or they will contradict the code. The settings parser picks sections by encoded section names, not by property names, so the file format should be unaffected. Any reflection- or name-based serialisation of AppSettings still needs a look before I rely on that.

Nothing here is new logic, so the edge cases are the existing ones. The zero-frequency marker still gets 0.0001. A malformed grid row still aborts the loop through the empty catch. Disabling with keepMarker true still leaves the flag and the marker point alone.

A test should pin down the unchanged behaviour under the new names. UpdateMarker(false, false) should leave NormalizeGain false and the marker at (0, -205). Enabling without keepMarker should place the marker at NormalizationValues[1] and NormalizationValues[0]. When NormalizeGain is false, a design pass should leave NormalizationValues[2] at 1.0. When it is true, the gain should be scaled once and the flag cleared afterwards. Loading a settings file should fill BandEdgeCount, BandTable and NormalizeGain with the same values as before.